In the betting-history screen code, the loop that walks each opponent's bet entries uses a counter named index2 and a bound named getCount. The names say nothing and invite confusion with the outer index and with bethistory.getCount(). I'd like them renamed to clearly describe entries per opponent, with no change in behaviour.

Inside the per-opponent block, the code reads mContentPlayerName[index] into getCount and loops index2 from 0 up to but not including getCount. On the last pass, when index2 equals getCount - 1, it instantiates the HistoryBetting_Content_TypeBet row and later fills its children such as DrawTime. The name getCount looks like a method and sits right beside calls to bethistory.getCount(), which feed count_win and probably the lose and draw counts too. Readers can mix the two up. index2 just says "second loop" and carries no meaning. I'll rename them to entryCount and entryIndex so the existing comment about "the last entry of each opponent" lines up with the code.

This is a pure rename. The bound, the strict less-than, the last-entry checks, and the reads of index_bet and mBetHistories stay as they are. Both last-entry conditions have to be updated together. I still need to check that no later use of the old names remains further down the loop body, or the build will break. No test should change. A manual check that the history grid renders the same type-bet rows is enough.